Asking for the board results of a scoring group or section with a specific set of board numbers currently returns results for every board. Callers, such as the suspicious-contract handling, expect only the requested boards, and get nothing filtered when no board list is given.

Both board-result readers, the one taking a scoring group number and the one taking section letters, receive a `boardNumbers` argument. The code shown never uses it: after resolving section ids they hand everything to `GetTwinnedResults` and return its output unchanged. So a caller asking for boards 1 and 3 gets all boards, and anything that indexes into or orders that list (like pairing twins by board) sees extra entries.

The simplest fix is to filter the twinned results by `BoardNumber` after they come back, treating a null `boardNumbers` as "all boards". I could instead push the filter into `GetTwinnedResults` or its query, but that helper also fetches mate results for comparison and is shared, so filtering at the caller keeps its contract intact. A test should request a subset in section "A" and check that exactly those boards come back, and that null still returns every board.